The collection book that gets built into the main scene works, but its buttons show no artwork. These are the main view's CollectionBtn, the book's previous and next arrows, the Normal, Special and close buttons, and the owned-count background on each of the twelve page slots. They should look like the real game's UI, each showing its own sprite. The book is hard to read or use otherwise, and screens that reuse it, such as the ball game's book in selection mode, inherit the same blank look.

Right now the main-scene setup creates CollectionBtn with Kit.Obj and only wires a click that opens the book. No sprite is ever put on it. Inside the book builder, each of the twelve CollectionPageBtn slots goes through Kit.Fill and gets no sprite for its uis_ownedBg. The ViewBtn calls for Prev, Next, Normal, Special and BookClose return sprites. Only the two arrows are stored, in uis_preivousPage and uis_nextPage, and the other three return values are discarded. None of them gets a spriteName. So the UI is fully wired but shows no artwork.

Kit.Fill apparently hands back the component it fills and ViewBtn hands back a UISprite. That lets me set spriteName inline on those return values without keeping extra fields. The arrows already have fields, so I set their names through those. CollectionBtn is a bare GameObject, so I add a UISprite to it before wiring the click. The other scene builders, such as BallGame's Sprite helper, follow a similar pattern. I'm keeping this one local and not adding a shared helper here.

The sprite names have to match entries in the atlas: btn_collection, owned_bg, arrow_previous, arrow_next, btn_normal, btn_special and btn_close. The atlas itself still needs a check for those names. The arrows' colour is switched by the controller between c_enable and c_disable (gray). Setting a sprite name doesn't change that. Adding a UISprite to CollectionBtn shouldn't break the click wiring, but the new collection tests ("click CollectionBtn" and friends) should confirm the buttons still respond. A test could also check each button's spriteName after the scene is built.